The pursue states use placeholder-style local names such as waypoints_1 and wall_1 when switching a unit to attack a blocking wall. These names hide what the values are, which makes the wall-attack fallback hard to read. Give them meaningful names, with behaviour unchanged.

In UnitState_Pursue_Distance, when CheckSwitchToWallAttack reports that the current path runs into walls, the code declares two out-parameters for FindGroupAttackWall. If that call succeeds, it replaces this.wayPoints and sets owner.targetObject to the wall. The locals are called waypoints_1 and wall_1. The suffix says nothing, and waypoints_1 sits awkwardly next to the field wayPoints, which makes it easy to mix the two up. I'm renaming them newWaypoints and newWall. That says they are the replacement path and target, and it keeps them clearly apart from the field.

This is a pure rename, so control flow, the call and the assignments stay identical. I'll keep the existing comment about pathing to the wall to shoot the target behind it. UnitState_Pursue_Melee has the same block with the same names and needs the same rename. Other vague locals elsewhere are getting similar treatment. No new test is needed. The existing pursue and wall-attack behaviour should simply still pass after a build.